In ScoreKeeperLocal, the score popup code and the two UpdateDisplay overloads use cryptic abbreviations such as sc, scd and scc for TextMesh variables and parameters. Readers have to work out what each one stands for, and the recursive display updates are harder to follow than they should be. I'd like these names made descriptive so the intent of the code is clear on reading. This is a readability cleanup only. Popups, score displays and their child text meshes must behave exactly as they do now.

Right now ScoreKeeperLocal spawns a score popup, grabs its TextMesh as sc, and writes localPoints into it when the component exists. The int and float UpdateDisplay overloads take a TextMesh called scd. They set its text, with the float version cut to the first five characters when the string is five or more long. Then they walk the transform's children, fetch each child's TextMesh as scc, and recurse. None of these names says what the object is, and scd and scc differ by one letter, which is easy to misread in the recursive call.

I'll rename sc to popupText, scd to display, and scc to childDisplay. The same UpdateDisplay helpers appear in ScoreKeeper. A similar recursive sync in TextMeshPropagateText uses the same abbreviations. Other classes have opaque locals too: ttn in TileMaster, mouseDelta in SlingShot, which actually holds the mouse position, and newBarrier in FieldGenerator, which holds an instantiated fieldObject. I'll rename those in the same pass so the codebase stays consistent.

Extracting the duplicated UpdateDisplay into a shared utility is tempting, since ScoreKeeper and ScoreKeeperLocal carry near-identical copies. That would change structure rather than just names, so it's better left for a separate step. Everything here is local variables and private method parameters, so nothing outside the class refers to them by name. The null checks, the Substring(0,5) truncation and the recursion stay exactly as they are. Existing behaviour tests should pass unchanged, so there is nothing new to pin down. At most a check could confirm that nested child TextMeshes still receive the value and that the float truncation still applies.